When the virtual executor evaluates a generic method that calls another generic method, the first instantiation permanently rewrites the callee's type arguments in the cached method body. Later calls with different type arguments then run with the wrong types. For example, Wrap(1) followed by Wrap(2L) misbehaves. Each instantiation should be substituted independently so that evaluation results stay correct.

When an instruction's operand is a MethodInstantiation, the current code builds a substituted copy. The owner type and the varargs go into new objects, but the generic arguments are overwritten in place in methodInstantiation.GenericArguments. That array belongs to the original instruction's operand, so after the first substitution the original no longer holds its generic parameters. It holds concrete types, for example Int32 for Id<T> inside Wrap<T>. A second instantiation, Wrap<long>, then finds nothing to substitute and calls Id<int>. The comment above the loop even says the original instruction sees the substituted types too, and that sharing is the bug.

The fix is to project the arguments through SubstituteGenericArguments into a new array with Select/ToArray and pass that array to the new MethodInstantiation. I am not cloning the whole operand, because the other parts are already rebuilt fresh. The file probably needs a System.Linq using if it does not already have one. The test should call a generic wrapper twice with different type arguments, such as Wrap(1) and then Wrap(2L), and assert that the second call returns a long.